Importing a GeoTIFF can crash when the layer insert adds no new GeographicArea to the container: the code goes on to use a null area. The import should stop cleanly in that case. The projection settings dialog also stays undisposed after use, holding its resources.

In the insert path, I call layerFactory.Insert, take the GeographicArea objects from ce that were not in the earlier snapshot, and use FirstOrDefault to get geoArea. If the insert fails or adds nothing new, geoArea is null. The code then goes straight into the pmap.Bounds handling, where it probably uses geoArea, so it throws. The fix is to return null right after the lookup. The method already returns something nullable, and callers probably need a look to confirm they treat null as "nothing inserted". I could have checked the ret value from Insert instead, but the diff against `before` is what actually shows whether an area exists, so I check geoArea itself.

Separately, in the projection prompt loop, the dialog is created each pass and never disposed. I dispose it after reading ProjectionSettings, just outside that block. A using statement would also work, but a direct Dispose after the last use is the smaller change. A test should cover an insert that produces no new GeographicArea and expect a null result with no exception.